Reward video and Facebook interstitial handling in the ad manager has three problems. If a game shows a rewarded ad without subscribing to the finished or failed event, the callback throws once the ad closes or reports a result. A completed AdMob reward is not counted toward the daily reward-video limit, while a completed Unity reward is. A Facebook interstitial that fails to load keeps its stale reference, so every later request assumes an ad is already loading and no new ad is ever fetched. Listeners should be optional, both networks should count completed rewards the same way, and a failed load should allow a retry.

In the AdMob rewarded close handler, the code re-caches the reward ad. It then calls rewardVideoFinishedHandler if hasReward is set, and rewardVideoFailedHandler if not. It never checks either delegate for null, and the comment even says both calls throw with no listener. HandleUnityAdShowResult has the same gap for the Failed and Skipped cases. Because these run inside ad SDK callbacks, the exception probably surfaces somewhere unrelated, and it can disturb the close flow. I am guarding each invocation with a null check, as the FB failed-to-load handler already does with fbInterstitialFailedToLoadHandler. I am not forcing subscribers, because games that don't care about the outcome should not have to wire dummy handlers.

The Unity Finished branch calls manager.PlayedRewardVideoOnce(), but the AdMob path never does. AdMob rewards therefore slip past the daily limit. I will call PlayedRewardVideoOnce inside the hasReward branch, before any listener check, so the count happens whether or not a listener exists. An early close must not count. That matches the Unity side, where only Finished counts. I should check whether any listener already calls PlayedRewardVideoOnce itself for AdMob. If one does, the count would now double, and that still needs a look.

RequestFaceBookInterstitalAd returns early whenever FbInterstital is non-null. The reference is cleared only after close, so one failed load blocks every later request. Clearing FbInterstital in HandleFBInterstitialFailedToLoad fixes this. I'll also update the comment. One question is whether the failed ad object needs disposal before the reference is dropped. That depends on how close is handled elsewhere and still needs a look.

Tests should pin down these cases:
- Each result path runs without throwing when no listeners are subscribed.
- An AdMob close with a reward increments the daily count exactly once.
- An AdMob close without a reward does not increment the count.
- After a failed FB load, a new request creates a fresh ad.